AI-controlled characters, and probably other players too, stop firing for good once they empty their magazine. Their upper-body state stays stuck in reload, or in shot, because only the first-person hand and weapon animations ever end those states. Those animations only run for the locally controlled character whose first-person view is shown. An AI that runs dry should reload and start shooting again within a few seconds, just as the player does. Without that, enemies go harmless for the rest of the round.

The upper-body state eUpperState goes back to NULL after a shot or a reload only when the first-person (X1st) hand and weapon animations reach their end points. That path also fires OnShotEnd. For any entity whose _1stRoot is not active in the hierarchy, those animations probably never play. So UPPER_RELOAD or UPPER_SHOT never clears, and the AI never fires again. The third-person body plays matching "shot" and "reload" states, so in the animation update I'll have the body end the states when the first-person root is hidden. Reload clears at normalizedTime 0.95 or later. Shot clears at 0.9 or later and also calls OnShotEnd, the same as the first-person side. I guard this with the !_1stRoot.activeInHierarchy check so the local player isn't ended twice. I'm assuming the X1st end points are about 0.95 and 0.9. I should confirm that in the X1st handlers so the timing matches.

There is a second problem. The animator field is set only in the method that attaches the third-person weapon. Before that it is null, and the IsCanUse guard makes the update return early. I'll turn animator into a read-only property that reads the Animator from _3rd_Mesh. That way it exists as soon as the body does and can't go stale when the mesh changes. Anything that assigns animator elsewhere now fails to compile and needs a look. The weapon-attach code keeps setting runtimeAnimatorController through the property.

The test should kill the player with an AI and then wait for that enemy to reach UPPER_RELOAD. It then checks that the enemy is back in UPPER_SHOT within a bounded time, 0 to 10 seconds, measured from when it ran dry.